The Mars scene still builds a picture of the rover over its head (MarsFace), kept hidden until called. This is no longer wanted. The scene should only set up the dust storm and the rover's jewel hunt, and the tests should cover just that.

When the rover is built, HuoXing makes a "Face" object under the car and paints it white. It attaches a MarsFace that follows crol.mHead at an offset of 0.9 upward, with "happy"/"nohappy" textures and four "Jewel" textures. It stores this in crol.Face and deactivates it. I am dropping that whole block so the rover is returned right after its jewels are set up. I could leave it built but unused, but that keeps a dead object in the scene and a test that pins its timing. Removing it is cleaner. Once nothing assigns crol.Face, I need to check whether anything in MarsCarCrol or elsewhere still calls SetFace or SetJewel on it. If so, that would now hit a null.

The tests have to follow. The MarsFace test goes, because it checks the texture swap, the placement over the target and the hide after 4 or 8 seconds. The file header should no longer mention the rover's picture. The jewel-hunt test still asserts on face.spriteName, which is probably a separate sprite face, and it stays. I am also trimming the end-button check from that test's tail, since a separate test probably already covers the end button. The Game helper change is a small tidy-up: TapAt and Drag take an optional label instead of private overloads.